When the slider is released above 90, the end of "Take60-0" shows random pin counts of 15–16 and 9–10. These are higher than lower bands, so the trend breaks. The 90–100 band should show exactly 10 and 6 pins, so counts keep falling as the slider rises.

In showBt1Num, the branch for sliderValue above 90 and at most 100 first sets bt1 to "10枚" and bt2 to "6枚". It then rolls Random.Range(15, 17) and Random.Range(9, 11) and writes those over both texts. A comment even says the first two assignments are always overwritten. The fixed 10 and 6 never show, and the random 15–16 and 9–10 come out higher than the 80–90 band's, so the top of the slider shows more pins rather than fewer. The likely cause is a random-band block copied in and left after the fixed values.

I'll drop the random roll and the comment and keep the fixed 10/6, matching how the at-or-below-10 band is fixed at 36/26. Then I'll update the doc summary to mention both fixed ends. Other bands stay random. The existing slider test should be extended: reopen the slider, set it to 95, release it, and expect exactly "10枚" and "6枚".